The string constructor of GeniricPropertyDataExtension takes a parameter called pId, but the constructor actually parses it as a JSON document. The misleading name invites callers to pass an identifier. The parameter name should describe what the constructor really expects.

Today the constructor's single string argument is named pId. The body returns early if the string is null or empty, which leaves every field at its type default. Otherwise it hands the string to JsonMapper.ToObject and reads keys such as "person" out of the resulting dictionary. Nothing in the body treats the value as an identifier, so the name is simply wrong and could mislead anyone reading the signature. I want to rename it to pJson, which follows the existing p-prefix convention, and update the two uses in the body: the null/empty check and the ToObject call.

Behaviour does not change. This is a pure rename, and the parameter-less constructor is untouched. The one thing to check is whether any caller in the project passes the argument by name as pId:. Such a call would stop compiling and needs updating, so I should search for that. No new test is needed beyond the existing behaviour. A JSON string should still populate person, and an empty string should still leave version at 0.